The Bentley.Building.Mechanical.Api code has casts that do nothing, such as casting a literal 0 to Int32 or an element of an already typed collection to its own type. They clutter the code and set off analyzer warnings. Remove them without changing behaviour.

In this file, the default-value branch for Int32 properties assigns `(System.Int32)0`, and the class and property loops cast `alClasses[i]` to IECClass and `alProperties[j]` to IECProperty. Those loops only compile cleanly without the casts if the collections are typed to those element types. I should check their declarations first. If either is really an untyped ArrayList, dropping the cast breaks the build, and the cast has to stay. The `0` literal already has type int, so its cast is pure noise. I leave the `(System.Double)0.0f` line alone in this pass because that cast does a real float-to-double conversion.

The same cleanup runs across the other Api files: connection casts, `as IECInstance` on values already of that type, and `(int)1`. Each one needs the same check that the static type already matches. The change is behaviour-neutral, so no new test is needed. The existing build and tests should pass unchanged.